Resolving labels slows down sharply as label lists grow. Each whole-word label scans every bit-label entry already recorded to look for overlaps. Overlap checking should cost about the same per label regardless of list size, while still reporting the same conflicts with the same error message.

In the loop over `AddressCells`, a label with a bit suffix looks up `cell + suffix` and then the plain `cell`. A whole-word label, after missing on `cell`, runs `FirstOrDefault` over the whole `explicitOwner` dictionary to find any key starting with `cell + "."`. That scan makes resolution roughly quadratic in the number of labels. My fix is to make each bit label also record a marker key `cell + "."` holding its name, added with `TryAdd` so the first bit label on a word keeps it. Then a whole-word label only needs a direct lookup of `cell + "."`. I prefer this to a separate set of words that have bits because the owner name stays available for the message.

The other cases behave as before. A bit label placed after a word label still finds the word under `cell`. Two different bits on one word don't hit each other's marker, because a bit label never looks up `cell + "."`. The scan compared with OrdinalIgnoreCase, so I need to confirm the dictionary's comparer matches. I also need to check that nothing else iterates `explicitOwner` and would trip on the extra keys. Tests should cover a word label after a bit label on the same cell, which must still throw and name the bit label. They should also cover a bit label after a word label, and two bits sharing one word, which must be accepted.